The test that checks the MsgLog NLog target forwards events makes later tests break on Mono. It currently loads the whole utility library as an NLog extension, and Mono then fails on the library's WPF types. The test should still cover MsgLog forwarding without harming tests that run afterwards.

Right now MsgLogTargetForwardsNLogEvents builds its NLog configuration from XML that has an extensions element adding the assembly Lornevia.CommonAndInterfaces.Utility. NLog then scans every type in that assembly to find targets and layouts. The library also holds WPF types, and on Mono that scan leaves things broken for whatever runs after this test. All the test needs is the type MsgLog, so scanning the whole assembly is more than it needs.

My fix is to register only MsgLogTarget with ConfigurationItemFactory.Default.Targets.RegisterDefinition under the name "MsgLog", and to drop the extensions element from the XML. The target, layout and rule stay the same, so the test still pins down that messages reach the msg target. I'll add a short comment on why the type is registered directly, so nobody brings the assembly scan back. The registration stays in place on the default factory after the test, which should be harmless.